Restore Last Database always says it did not find the last database after a backup. This is because a backup never leaves behind the copy that restore reads. Backing up should also keep that copy, so that restoring afterwards brings back the database as it was at the most recent backup.

Today the backup handler copies the live eRLDB.mdb from Application.StartupPath to the file the user picks in SaveFileDialog, with overwrite on, and then shows "Backup database successful!". Restore Last Database looks for eRLDBLT.mdb next to the executable. Nothing in this path writes that file, so after an ordinary backup there is nothing for restore to find. The simplest fix is to write a second copy of the live database to eRLDBLT.mdb in the same handler, also with overwrite, right after the user's copy and before the success message. Each backup then replaces the previous "last" copy. I am not changing restore itself, because only its source file is missing. The new copy sits inside the existing Try, so if it fails the failure goes through the same Catch as the main copy.

The restore test currently fakes the situation by copying the file by hand. It should drive the real backup menu item instead. That means the test helper has to be able to type a file name into Mono's file dialog rather than cancel it. The test should then delete the added lock, restore, and check that the row is back. It also needs to clean up both the backup file and eRLDBLT.mdb.